The class holding parsed schedule data has a name that doesn't match the "…Model" naming used for similar data-holding types in the project. I want it renamed to ScheduleParsedDataModel, with its parsing behaviour left exactly as it is, so the codebase stays consistent and easier to navigate.

Today ScheduleParsedData keeps a row-to-column dictionary of cell strings, the raw lines (CountOfRows comes from their count), and the delimiter. Its static GetParsedData takes a ScheduleDataFile, reads every line from its Path, and splits the first line on its Delimiter. Nothing is wrong with that logic. The only problem is the type name, which sits apart from the "…Model" convention. So I'll rename the class, its parameterless constructor, the return type of GetParsedData, and the type of the local instance that method builds. I'm keeping the local's name, scheduleParsedData, and the method name GetParsedData, so callers that only use the factory change as little as possible.

I'd rather do a clean rename than keep the old name as a subclass or alias. A second name would just bring back the inconsistency I'm trying to remove. Every other reference to the class still needs updating, and I should check whether anything looks the type up by name through reflection, serialization or configuration, since the compiler won't catch those. A build plus the existing schedule-related tests should show that parsing still gives the same values and row count.